When a parameter bitmask sets a bit whose position is beyond the data objects currently listed for that attribute name, and earlier bits are clear, the code adds too few data objects. Indexing nodesVM[i] then fails. Every set bit should map to an existing data object, no matter which lower bits are set.

Right now the loop goes through the bits of Parameters. For each set bit i it checks whether i >= nodesVM.Count. If so, it calls lnVM.AddDO(attrName) once and rebuilds nodesVM from lnVM.Nodes, filtered by BaseName. The comment claims this keeps nodesVM[i] valid without assuming earlier bits were set, but that is wrong. One AddDO grows the list by at most one. If bit i is set while the list is shorter than i, index i is still out of range afterwards.

The fix is to turn the if into a while, re-querying nodesVM after every add until it is longer than i. The comment needs to match. The same pattern with the same wrong assumption probably exists in sibling device classes and should get the same change. One risk: if AddDO never produces an object with the matching BaseName, the while loop never ends. That depends on AddDO and still needs a look. A test should use a sparse mask such as only a high bit set on an empty list, and check that the list ends up long enough to index that bit.